On the factura electrónica page, the referencia grid, the motivo de rechazo grid and the global discounts/charges grid render their rows without the configured line class. Per-row styling such as even/odd banding is lost. Rows should carry the grid's lines class as they do elsewhere.

In the row-loading routine for the referencia grid (sGXsfl_513_idx), each cell and its hidden "Enabled" fields are written, then ajax_sending_grid_row(null) closes the row's Ajax scope and the row goes into the container. Nothing ever assigns Gridfacturaelectronica_referenciaRow.Class, so the row reaches the container with no class. subGridfacturaelectronica_referencia_Linesclass holds the per-line class, probably computed by the style/backcolor logic before the row is built, but it is never applied. The motivoderechazoee and dscrcgglobal grids have the same gap, so I fix all three the same way.

I assign Row.Class from the Linesclass field right after the Ajax scope closes and before AddRow. The existing comments say the row must be complete before it is added, and a class set after AddRow might not render. I still need to check that Linesclass is set before this point for every backcolor style, including the empty or "none" case. A test should render the grid with several rows and check that each row carries the expected (alternating) class.